In the region dialog, when polar mode is on, the angle typed into the angle box for a region's movement is read as radians. The box shows degrees, so entering 90 moves the contour in the wrong direction. Entering 90 should turn a move of 10 along X into a move of 10 along Y.

In polar mode the dialog's validation code reads the region's MOV point and computes its distance and its angle with Main.angle. It seeds newAng with that raw angle, lets dyTb.getVal overwrite it, and rebuilds the move with Main.polar. The value in the text box is in degrees, the way advDefaults shows it, but it is passed straight to Main.polar as if it were radians. I'll convert at both edges. The seed becomes Main.gDeg(ang), so an untouched box keeps the same angle, and the result goes through Main.gRad before it reaches Main.polar. The distance is kept, and the Cartesian branch stays as it is.

A test should set POLAR to 1, store MOV (10,0,0) for region 1, type 90 into dyTb, and validate. It then reads MOV back from m_regionData and expects x near 0 and y near 10.